When this combo box behavior is detached, it only calls the base cleanup. Its event subscriptions on the combo box and its adorner stay in place. A detached behavior keeps reacting to events, holds the control alive, and leaves a stale adorner drawn on screen. Detaching should fully undo everything attaching set up.

Right now OnDetaching does nothing except call base.OnDetaching(). The behavior subscribes the AssociatedObject to several things: Loaded via OnLoaded, IsVisibleChanged via OnVisibilityChanged, SizeChanged via OnSizeChanged, and DropDownOpened via OnDropDownOpened. It also adds routed handlers for TextBoxBase.TextChangedEvent (ComboBox_TextChanged) and ButtonBase.ClickEvent (createnewbuttonclick). It places an adorner in the combo box's adorner layer too. None of this is reversed. After detach the handlers still fire into a behavior that is no longer attached, and the adorner remains visible. I still need to check the attach path to confirm that list is complete.

The fix is to mirror each subscription in OnDetaching before calling base. I use -= for the CLR events and RemoveHandler for the routed ones, since routed handlers added with AddHandler can only come off that way. Then I look up the AdornerLayer for the AssociatedObject. It can be null if the control is not under an adorner decorator, so I remove the adorner only when the layer exists. A test should attach the behavior, detach it, and then assert two things: raising text-changed or click no longer calls the handlers, and the adorner layer no longer contains the adorner.